The shape classes will not compile against the current type layout. Their Gouraud, Phong and WireFrame overrides declare the viewport parameter as BELSAZO.Shape.Viewport, but the viewport type is BELSAZO.Viewport. The overrides therefore fail to match the base signatures. I want every shape's render overrides to line up with the base class again so the project builds and the new main window can draw scenes.

Each of these shape classes sits in Namespace Shape. Its Gouraud, Phong and WireFrame overrides spell the viewport parameter out in full as BELSAZO.Shape.Viewport. The base shape class declares its MustOverride Gouraud and Phong with a plain Viewport, and that name is probably meant to resolve to BELSAZO.Viewport. An Overrides member must match the base signature exactly, so the fully qualified Shape.Viewport no longer fits. The simplest fix is to change that qualifier to BELSAZO.Viewport in every override. The instance, camera and lights parameters are already fully qualified with the Instance namespace and can stay as they are.

I could import the namespace and use the short name instead. But these files already write the BELSAZO parameter types out in full, so I'll keep that style and avoid new ambiguity. The Shape namespace shares names like Camera and Light with Instance, which is why the base class and Path are switching to Instance.Light and Instance.Camera. Two shape classes carry the same three overrides, so both need the same edit. I should search the project for any other remaining BELSAZO.Shape.Viewport references. A build is the real test. Beyond that, a scene rendered in wireframe should still reach MyBase.WireFrame with the same viewport instance. The Gouraud and Phong bodies here are empty, so nothing else changes at runtime.